Under Mono, the project explorer's tool bar moves buttons into its overflow drop-down when the main window is narrow, for example at 1024 by 740. Clicking a button there does nothing, because Mono raises the click on the drop-down and not on the bar, so the bar's ItemClicked never fires. Users cannot add a component or position at smaller window sizes. Every explorer button should stay on the bar and keep working at any window width.

Today mToolBar in frmProjectExplorer is a plain ToolStrip docked at the top and uses the default horizontal layout. When the explorer gets narrow, buttons such as "Add component" are moved into the overflow. On Mono a click on an overflow item is raised on the drop-down, so the bar's ItemClicked handler never sees it, and the button silently does nothing. I could handle clicks on each item directly, or also listen on the overflow drop-down, but that works around Mono's quirk instead of removing the situation that causes it. Setting LayoutStyle to ToolStripLayoutStyle.Flow makes the bar wrap its buttons into extra rows, so no item ever lands in the overflow and the existing ItemClicked routing keeps working. The cost is a taller bar at small widths. Since the bar is docked at the top and the tree fills the rest, the tree should simply shrink, though I should still check that. I will also extend the class summary to explain why the bar flows.

The test in ClassicShellTests resizes the main window to 1270 by 1000 and then to 1024 by 740, pumps events, and requires every item's Placement to be Main at both sizes. The expected string lists eight placements, two sizes times the bar's items, so this probably pins four buttons. It then sends mouse move, down and up through ToolStrip's protected handlers at the bounds of "Add component". It asserts that the selected element is a StructureComponent and that the frmComponent form is visible, which covers the real click path and not only the layout.